A few things that the player sees are wrong or go untested. The upgrade panels can show coin-bonus percentages with floating-point noise instead of clean whole numbers. The stamina box's recovery countdown does not keep ticking while the box is open. Closing the game is not exercised the way a real player closes it, going to the background first, so we can't be sure progress is saved. These need fixing, and tests should pin each one.

In this test file, the sign-in test imitates a restart by tapping back and then the quit confirmation, and checks EngineHost.QuitRequested. That is not how a player closes the app. It goes to the background, which is where saving happens, and then it ends. The host is gaining a Quit that sends the pause-to-background before it sets QuitRequested, so the test should just call Host.Quit() and boot again. Going through the quit box would only test that one menu path, not the real close. Elsewhere the same Quit-and-Boot pattern checks that volumes and a mid-run upgrade survive a close.

The other two additions are display checks. UpgradePart builds its text as GetCoinAddPercent(...)*100 + "%". A float product can print as something like 15.000001, so rounding with Mathf.RoundToInt is needed, and the test should assert UpgradeAdditionText reads exactly "15%" next to the existing "10%-". In DuplicateBoxManage, the recovery coroutine updates strength but probably never refreshes eftmRecoverCountDown, so I set it each second from GetFormatRecoverCountDownTime. After about six minutes have carried over, the test should match the text against a pattern starting with 53 or 54 minutes, not an exact value, because of timing jitter.